The language class only hands out texts as plain strings, and only to callers who already hold an instance. Code written against the entry style of lookup cannot be ported. That code asks for the running application's language, for a named control's caption (optionally from another application code), and expects a miss either to give an empty caption or to raise a not-found error. An application also cannot supply its own message texts, such as "user not found", where the Translations table has none. Those messages then come out empty. The language API should cover all of these cases.

Today the language builds its texts from Translations rows for one application code. It keys each text as object name, a newline, then control name. GetText looks up such a key and gives "" on a miss. GetMsg gives a message text, or "" when there is none. The fallback variant substitutes a caller's string only for that one call. The concatenation that builds the key is written out twice, once in GetText and once in the loader. Messages are probably stored under an empty object name with the number as the name. A new entry point for adding messages will have to produce exactly that key, so I want the key built in one private helper, Key, and used everywhere.

The application class now initialises itself by calling GetInstance(langAppId, false). Entity code such as AppUser.GetUserByName formats WTApplication.WTLang.GetMsg for its UserNotFound message. If the database has no text for that number, the exception message is an empty format string. A per-call fallback does not help here, because the lookup happens deep in entity code. So the language needs an AddMsg(nr, text) that fills a message only where none exists. It must not overwrite a translated message, so I check GetMsg(nr).Length first. A generic helper in the application layer can then convert enum ids to ints and call it.

For lookups I add a small entry type carrying a Caption. GetEntry(objectName, name, beQuiet) uses TryGetValue. On a miss with beQuiet false it throws WTRecordNotFoundException, and the message names the object, the control and the application code. On a quiet miss, TryGetValue leaves caption null, so I coalesce it to "" rather than handing back null. The overload taking another appCode goes through the single-argument GetInstance and always looks up quietly. GetDefaultInstance simply returns WTApplication.WTLang, so it is null until Initialize has run. Callers should know that rather than get a silently created language.

Tests should pin down four things. First, a quiet miss gives an entry whose Caption is "", and a loud miss throws WTRecordNotFoundException. Second, a found text comes back unchanged through both GetText and GetEntry. Third, AddMsg supplies a missing message but leaves an existing one alone. Fourth, end to end, initialising with an unknown user makes the user lookup throw "User Nobody is not found.", which proves the application's registered text reached GetMsg. It still needs a look whether the application class registers its messages during initialisation, after WTLang is set.